The shared module that holds program-wide settings and Sub Main brings all of System.IO into scope just to call File and Path. This invites name clashes with other "File" or "Path" identifiers in the project and makes the origin unclear. Calls should be explicit, and behaviour must not change.

The module g opens with a module-level Imports System.IO. It uses that namespace in two places. In Sub Main's command-line conversion path it checks File.Exists on args(1) and deletes the file before SaveEPubAndMobi writes the output. In GetAppPath it calls Path.GetDirectoryName on the executing assembly's location. Because the whole namespace is imported, bare names like File and Path can clash or become ambiguous with other members named File or Path, such as a form control, a property or an enum member elsewhere in the project. Which symbol a bare name resolves to then depends on the imports.

I want to drop the import and write IO.File and IO.Path instead. Those resolve through the root System namespace in VB and stay short. Fully spelling out System.IO would also work but is noisier. Aliasing the import would also avoid the ambiguity, since the bare names would no longer be in scope. Other uses of bare File, Path, Directory or StreamReader in this module probably need the same prefix, and the compiler will flag any that remain. A quick check should confirm two things: batch conversion still replaces an existing output file, and GetAppPath returns the executable's folder.